Shortest-path counts in the battle graph are wrong. When cells differ in how near they lie to the target, the reported step count follows the route nearest the target instead of the fewest steps. A plain cell cut off by mountain and water should report as unreachable. AI movement depends on both.

GraphEngine.ShortestPath is a Dijkstra-style loop. It sorts the open list by distance and expands the cheapest cell. The edge cost, though, is heuristic(item, targetCell) rather than a step. The stored distance therefore sums nearness-to-target values, not moves. On maps where detours exist, the returned count reflects the route hugging the target (12 in battle 1, 2, 2, 4) instead of the fewest steps (11). I could turn it into proper A* by keeping g separate from f. But the routine returns step counts, and the neighbours are uniform, so charging 1 per move is the simplest correct fix.

There is a second issue. When the target sits in an enclosed pocket, the open list eventually yields only cells at int.MaxValue. Expanding those would add 1 to MaxValue and overflow. So I stop as soon as the lowest distance is MaxValue and return int.MaxValue with an empty path. The comment on that return also needs updating to cover the cut-off case, not only the target missing from the plain set. The tests pin both cases: corner (9,9) in battle 1,0,0,9 is unreachable, and (13,18) is 11 steps away. The earlier 3-step assertion must still hold.